The particle configuration class is hard to read in two places. The constructor loads the particle shader into a throwaway local with a one-letter name and only then clones it. In `InitEffect`, the effect's parameter collection is held in a variable called `effect`, even though the class also has a real effect object. That makes the code that sets values like Duration, Gravity and the color range easy to misread as acting on the effect itself. The wanted outcome is clearer naming and less clutter, with the same behavior.

Right now the `ParticleConfig` constructor loads "Shaders/ParticleEffect" through the ContentManager into a local `c`, then stores `c.Clone()` in `particleEffect`. The local is never used again, so it only adds a line and a meaningless name. In `InitEffect`, after setting `initialized`, the code takes `particleEffect.Parameters` into a local named `effect`. It picks the technique from `glowMode` ("Particles", and "FullGlow" among the branches). Then it writes Duration, DurationRandomness, Gravity, EndVelocity, MinColor, MaxColor, RotateSpeed, StartSize and EndSize through that local. The trouble is that `effect` is an `EffectParameterCollection`, not an `Effect`. Sitting next to the technique lines that touch `particleEffect` directly, the name invites confusion.

I'll fold the load and clone into one expression in the constructor, and rename the local in `InitEffect` to `parameters`, updating each of the nine `SetValue` calls to match. Another choice is to drop the local and write `particleEffect.Parameters[...]` each time. But that repeats the property access nine times and makes the lines longer, so a well-named local reads better. The clone must stay: each config probably needs its own effect instance, so that setting parameters on one doesn't change others sharing the loaded asset. I keep the technique-selection ifs, their odd indentation, and the French comments as they are, since changing logic or formatting is outside this cleanup.

Both names are local, so nothing outside this file has to change, and the parameter names and values written are identical. There is no new behavior to test. At most, a check that after `InitEffect` the cloned effect carries the configured Duration and size ranges would confirm nothing shifted, along with the build staying clean.